The birth-data popup loses or misreports a few values. A transit place chosen on the form is not what gets sent when the transit page loads. Picking a search result leaves the birth record's city empty. Reopening the form after picking a language such as Punjabi shows the wrong language. Each value the user sets should survive reopening and reach the calculations.

In the appearing handler, setTransitData runs inside the first-appearance block, before bd is decided from "tempbd" or the default. That probably resets the transit fields to current defaults even when the record being restored already carries a transit date and place. So I move the call after bd is settled and only make it when bd.TransitDate is null or empty. Fresh records still get defaults, and restored ones keep what the user chose. A test should pick London as the transit place, show the kundli, go back, open the transit page and check that the request carries TransitLattitude "51.30N". In the same handler, the selected-place branch copies place, country and time zone from placeList but never cityname, so I add bd.City.

The language picker is set with (int)clsAppSettings.DefaultLanguage. That assumes the picker items follow the enum order, which the Punjabi case suggests they don't. Looking the enum's name up with Items.IndexOf ties the index to the displayed text instead. If a name is missing from the items, this gives -1 and the picker shows no selection. The test should pick Punjabi, close, reopen and see Punjabi.